The labels for R1 and R2 on the anchor plate drawing are positioned by values called Below, Up, Right and Left. These names do not match what the drawing does: each value actually places the text at a corner of the plate, and "Left" even puts it at the top right. The fastener dimension setting is also confusing, because it mixes a bolt size (M16) with the 2D/3D choice. Both should be expressed as corners and as 2D/3D fasteners, so the code reads correctly. The drawing must look exactly as it does today.

The drawing code switches on _concretefasteningModel.R1pos and R2pos. For R1, Below and Up both use _anchorplateModel.Left for x1, and Up also moves y above _anchorplateModel.Top by 0.7 of the string height. Right and Left both use Right minus r1, and Left also does the top shift. So the four values really mean left-bottom, left-top, right-bottom and right-top. R2 follows the same pattern. Below and Right anchor y1 at Bottom, Up and Left at Top plus r2, and only the two left cases move x to Left minus three ticks. The old names hide this, most clearly Left meaning top right. The corner names leftbottom, lefttop, rightbottom and righttop say what each branch does. Elsewhere, the check against FastenerDimension._2DRectangularBolt, which gates the per-anchor drawing loop, becomes Fastener2D. The factory setup that passed FastenerDimension.M16 as its dimension now uses Fastener3D.

I keep each branch body unchanged and only rename the case label, mapping Below to leftbottom, Up to lefttop, Right to rightbottom and Left to righttop. That keeps the output identical. I rename the values instead of reordering the branches, because reordering would move text on existing drawings. The default branches stay as they are. I still need to check how these enums are stored. If saved models or bindings use the member names, older data will no longer map to the renamed values. If they store integer values, the declaration order in concretefastenings has to stay the same.

Every other place that uses TextPosArea or FastenerDimension has to move to the new names as well, including combo boxes that list them. A test should check that each of the four positions gives the same x1, x and y1 coordinates as the old value it replaces. It should also check that Fastener2D still triggers the per-anchor loop and that the factory with Fastener3D still fills its anchor list.